The options menu only offers one plain button per language, and nothing in it shows which language is active. Players can't tell what is selected when they open the menu. We want a single language control with arrow buttons that step through English and Português. It should stop at either end, apply the language as soon as you step, and show the current language whenever the options menu opens. It also needs to stay in step if the language was changed some other way, such as a saved preference.

Today the world interface builds the options menu by looping over English and Portugues. For each one it adds a Button to options.UIPrefab that calls languages.SetLanguage(code). That works, but it is stateless: it never reflects InternationalizationManager.CURRENT_LANGUAGE. The project already has a TMP_Setter in Dravirel.UI.Structures with plus and minus buttons, a list of SetterOption and an onValueChanged SetterEvent. That is the natural control here, rather than styling the existing buttons to show which one is active. I keep the old buttons and add a "Language" setter next to them, so nothing that clicks them breaks.

The setter probably instantiates a "UIOption" resource with a TextMeshProUGUI child under its "Options" rect. So the scene needs an inactive template, registered under that name in Resources, before the setter is used. I keep a parallel codes array, EN then PT, and map the setter index to it. In onValueChanged I only call SetLanguage when the code differs from CURRENT_LANGUAGE. Otherwise setting the index when the menu opens would re-apply the same language and do extra work. The index is synced in options.OnEnable using Array.IndexOf on the current language. If the current code is not in the list, IndexOf gives -1, and how TMP_Setter handles that still needs a look.

A test should open Pause, then Options, and check that the shown text is "English". It then clicks Plus twice. The second click must not go past the end, so the text is "Português", CURRENT_LANGUAGE is "PT" and the title translates to "Opções". Clicking Minus should show "English" again and leave "EN" in the GlobalLanguage preference, which proves the change was saved.